The static lists that hold loaded devices and comment groups have misleading names. Device.strDevicelist and Comment.strCommentlist suggest lists of strings, but they hold Device and Comment objects. Rename them so readers of the tag editor, the comment picker and the tests are not misled.

Device.GetDeviceData fills a static List<Device> called strDevicelist. The tag form reads it to fill cboDevice. It adds an empty leading entry, then one "device.station" item for each station of each device. Comment.strCommentlist has the same problem: it is a List<Comment> read by CommentForm. The "str" prefix is simply wrong for lists of objects. It makes the combo-box code look as if it were joining strings rather than reading .name and .stations. I'll rename the fields to deviceList and commentList. While in Comment's parser, I'll also rename the local strCommentdata to commentGroup.

This is a pure rename, so the behaviour stays the same. The null check before filling cboDevice and the "device.station" format keep their current logic. Every reference has to follow the new names: the tag form, CommentForm's constructor and SelectedGroup, its doc comment, and the test assertions. Otherwise the build breaks. The existing tests already cover the lists after load, including an empty device list after loading a missing file. Updating their references is enough to pin this down.